The scene side panel reaches straight into the main window and into the fixture and show internals: it asks the host to redraw, open palettes and calibrate, and it writes dim, zoom, strobe, colour and group edits through its own private paths. These paths are separate from the commands the assistant and remote tools use. The scene fields are also inconsistent. Some take an undo snapshot and refresh the host, the loop box ignores the panel's own updates, and loading a scene into the sliders can write the values straight back.

I want the panel's edits to go through the same show commands everything else uses, and the host's actions to be plain hooks. Filling controls from a scene must never count as an edit. This matters because the main window is being split up, and two write paths for the same edit drift apart.

Today every handler the constructor wires reaches for something specific. `_host?.RefreshAll()`, `_host?.OpenPalettes()` and `CalibrateSelectedTilt()` go to the window. `ApplyDim`, `ApplyChannel` with a `ChannelPurpose`, and `ApplyColour` fed by `ColourBlender.FromRgb` with `Channels` and `WhiteGlass` write light state. Group edits go through `CreateGroup`, `UpdateGroup` and `DeleteGroup`. The scene fields each do `SnapshotUndo()` plus one of `ApplyTrigger`, `ApplyTiming` or `ApplyText`. Only some of them then call `RefreshAll`. The `loop.Click` handler is the only one without an `ownChange` check. The zoom and strobe labels are rebuilt from `PhysicalLabel` on every move, which drags `DorviVex.Core.Fixtures` and `DorviVex.Core.Show` into the panel.

The real issue is coupling. The main window is being reorganised into separate pieces, so the panel cannot keep assuming a `_host` with a fixed set of methods. Meanwhile the panel duplicates engine work that the named tools (`set_light`, `set_zoom`, `set_strobe`, `apply_palette`) already do for the assistant. My plan has three parts:
- Light edits become `Apply(toolName, new { targets = Selected(), ... })`.
- Window actions become nullable hooks invoked with `?.`: `OpenPalettes`, `Calibrate`, `EndTrajectoryEdit`, `AddFixturesRequested`, and `PlanSelection` for the plan's chosen fixtures.
- Group and fixture operations go through a `GroupOp` helper that runs a session call and reports a message.

I considered handing the panel a host interface instead. Plain hooks are lighter, though, and let the host wire only what it has. Keeping `ApplyChannel` would keep the panel tied to the channel model for no gain.

For the scene fields, I fold trigger, delay, fade, loop, label, max duration, note and extra into one `StepPropsChanged`. It writes every field at once and returns while `Refresh` is filling them. That also closes the loop box's missing guard. Return commits for the label and max-duration boxes stay, now as a small lambda on `Key.Enter` rather than `KeyCommit`. The undo snapshot and host refresh that each handler did by hand need a look: I expect the session command to cover them, but I must confirm that before dropping them.

For the sliders, a value loaded from the scene still updates `intensityValue`, but it must not restart the debounce timers. A `loadingSliders` flag gates that. Because the zoom and strobe handlers no longer build their labels, whatever fills those sliders has to set `zoomLabel` and `strobeLabel` too.

There are a few edge cases:
- The palette button checks that `SelectedIndex` is within `paletteNames` before applying.
- `PlanSelection` may be unassigned, so it falls back to an empty array.
- A `groupPick` change made by the panel itself is skipped through `syncingGroupPick`; a user pick checks only that group.
- The end-edit button branches on `KeyLabel`: a trajectory key image is closed by the host, and otherwise the session ends the effect edit for the current step.
- "Tout" now checks every group plus ungrouped fixtures rather than every fixture name, which is a deliberate behaviour change.
- "Éteindre dans cette scène" becomes the selection at intensity zero.
- The tool buttons map to `PlanView.Tool` values explicitly, instead of unboxing `Tag`.

Around the panel, the host must assign the new hooks, and the now-unused usings go. The window's plan, zone and selection handlers move into the window's own files. I also need to check that nothing else still calls the removed helpers.

Tests should pin down these behaviours:
- Loading a scene sends no `set_light`, `set_zoom` or `set_strobe`.
- A burst of slider moves gives exactly one call with the final value, 150 ms after the last one.
- Editing any scene field, the loop box included, does nothing while the panel is refreshing and commits once otherwise.
- An out-of-range palette index applies nothing.
- "Tout" and "Rien" each raise a single selection change.
- The end-edit button takes the trajectory path only when a key label exists.